The view model that builds the car's sensor rows passes bare numbers as sensor destination codes: 1900 for mileage, 1901 for VIN, 100 for fuel and 1902 for the battery. These numbers serve both as cache keys for the rows and as lookups for their icons. Nothing says what they mean, and a typo would quietly give the wrong icon or mix up cached rows. The code should use the project's named destination values so each row's meaning is clear from the code. Rows, icons and cache keys must behave exactly as they do now.

Today PrintMileageInfo, PrintVINInfo and the fuel and battery printing code each hard-code a destination number. Mileage and battery use 1900 and 1902 twice: once as the id that CreateSensorDataValue caches the row under, and once as the argument to ImageConstants.GetSensorIconByDestination. The VIN row uses 1901 only for its icon, and fuel rows use 100 only for the icon, keeping sens.Id as their cache key. The numbers work, but a reader has to know the mapping to tell that 1902 means battery. Nothing ties the cache key to the icon code except the reader's care.

The project already has a SensorDestination enum, so I'll cast its members to int at each call: Mileage, VIN, Fuel and Batery. The battery member really is spelled that way, matching the existing "batery_sensor" resource key. Both methods take int, so a cast is the least intrusive choice. Changing the signatures of CreateSensorDataValue or GetSensorIconByDestination to take the enum would ripple into other callers, and it isn't needed to remove the magic numbers. I still need to check that each member's value is exactly 100, 1900, 1901 and 1902. Otherwise icons would change and cached battery or mileage rows would no longer match their keys.

The fuel rows stay keyed by sens.Id, and only their icon code becomes named. That matches the existing comment saying each fuel sensor gets its own cache key, so several tanks give several rows. The battery row deliberately stays under its destination code rather than the sensor's own id. The comment there explains this keeps it apart from a generic row keyed by the sensor id, and the enum value keeps that separation as long as it equals 1902. That comment still mentions 1902 and 79 literally. It stays accurate if the values match, but it may deserve a wording pass later.

A test should pin down that the mileage and battery views are created with the same keys as before. It should also check that each of the four rows resolves the same icon it did before. Asserting that the SensorDestination members used here have their expected integer values would catch a future renumbering that silently breaks the cache keys.